The day-end summary can only total payments by calendar pay date. Closing a day should instead total exactly the bills between the previous close and this one. We also need to read the payment rows of a single bill.

Today IPosMulAccount's GetData returns PosMulAccount objects, which is the DAL class's own name. The only collection available is GetCollectData by date, alone or with a caller's DBHelper, and it groups payments by billtype and paystyle for that PayDate. A day close that doesn't line up with midnight would therefore count bills against the wrong close. I'll add a GetCollectData overload that takes the DateTime plus a List<int> of bill ids. This is better than widening the date filter, because the close knows its bill set exactly.

I'll also add GetDataById for one bill's payment rows and switch GetData to return PosPayAccount. Then the implementation and PosMulAccountBLL need a matching overload that rounds sumtotal and returns null when the DAL does. A test should pin down that only the listed, non-draft bills are summed, and that an empty list gives no rows.